The ngen and RegAsm processes that RegNET launches are never disposed after they run, so their handles and redirected streams linger until the garbage collector gets to them. Each process should be released once RegNET has finished with it.

Right now each tool run builds a new Process from its startInfo. It hooks OutputDataReceived and ErrorDataReceived into string builders and starts it, and the object is then simply dropped. The process handle and the redirected pipes stay open until finalization. That is a small leak per call, but RegNET may call ngen and RegAsm repeatedly in one session. I'll turn both locals into using declarations, so the same object is disposed at the end of its enclosing scope. A using block would do the same but forces re-indenting the whole body for no gain. Explicit Dispose calls would be skipped on an exception unless I add try/finally.

I need to check that everything read from the process, such as the exit code and the buffered output, is consumed before the scope ends, and that the process object never escapes the method. Waiting for exit should also let the async output callbacks finish before disposal, though that is probably worth confirming. The project's C# language version must support using declarations, which still needs a look. Disposal is hard to observe directly. The existing registration tests, including the new framework-2.0 one, should keep passing and still see the tool output ("Fatto") and the correct exit codes.